When a dish that is a set menu is printed, each of its component lines repeats the parent dish's name, unit, amount, price, total and remark instead of showing the component's own details. This makes the printout useless for seeing what the set contains. Each component line should show its own name (indented under the parent and still marked as a gift when the parent is a gift), unit, amount, price and remark, with no total. Separately, a site that has no P_QYCD parameter row should simply print nothing for that value instead of failing.

Where the print details are built, the loop over item.MenuDishDetail adds one PrintDetailsModel per detail, but every field is read from item, the parent dish: DishName, UnitTitle, ViewAmount, Price, SumMoney and CookingRemark. The detail variable item2 is never used, so a set with three parts prints the parent line three more times. The fix is to take those fields from item2. I keep the gift check on the parent's IsGiving, since a set given away means its parts are given too. Non-gift parts get a two-space prefix so they read as nested under the parent. I leave TotalMoney unset for the parts because the parent's sum already covers the set, and repeating totals would suggest the money is counted more than once. One edge to note: item2.ViewAmount.Value throws if ViewAmount is null, just as item.ViewAmount.Value already does for the parent; I assume details always carry an amount, but that is worth checking.

In GetParaFristValue, .First() on the P_QYCD lookup throws when a site has no row, and the catch rethrows it, so the whole print fails. Switching to FirstOrDefault()?.FirstValue returns null in that case. That means callers now get null rather than an exception, and I need to look at how they use the result, to confirm a null prints nothing rather than crashing. Exceptions from the lookup itself still come back through the catch. The comment is updated to match.

Tests should check that a set menu with distinct detail names and prices produces component rows carrying those values with an empty total and the gift prefix when the parent is a gift. A further test should check that a site without P_QYCD yields null rather than throwing.